The dashboard test for WhatsApp QR pairing stops at showing the QR and then just closes its dialog. Nothing checks that scanning the QR actually pairs the account. The test should play the phone that scans the code and confirm that the dashboard shows the connected number. It should also confirm that the QR dialog goes away on its own, so the real pairing flow is covered end to end.

Today the test clicks the scan button, unfolds the WhatsApp fold, and waits for a Picture with a paintable. It then closes the dialog holding that picture by hand with Response("close"). That proves the QR renders and nothing more. The test server probably prints a line like "whatsapp QR for {email}: " followed by the address the QR encodes. Posting a phone number to that address stands in for the scan. I plan to use a small helper on TestServer that returns the rest of the newest printed line with a given start, retrying for a while. The connectors tests need the same thing, so the helper is shared.

After the post I call EnsureSuccessStatusCode. Then I wait for the label "dash.wch.conn · 351912345678" and assert that no open Adw dialog still contains the QR picture. That second check means the dialog must close itself once pairing succeeds. The manual close goes away, because keeping it would hide a dialog that never dismisses. Including the email in the start matters because other tests print for other emails, and each email is a fresh GUID. Separately, I make AccountAsync internal so that other test classes can build seeded, onboarded accounts.